When edges are chained during layout, edge data ends up attached the wrong way round. An edge whose source is the previous node gets the reverse data, and the other way too. Each edge should carry data matching its direction. Separately, the list of added edges should not outlive the cleanup that removes those edges.

In the chaining loop I check whether `chainEdge.Source == previous` to set `forward`, then pass data to `graphTools.a`. Right now the call picks `reverseData` when `forward` is true and `edgeData` otherwise, which is inverted. The line right after computes `directedEdge` using the same source check and keeps `chainEdge` when it points forward. So the intended pairing is clearly forward with `edgeData`. Swapping the ternary arms fixes it without changing `forward`'s meaning, which other logic may rely on. A test should chain edges that run both with and against the walk direction and confirm each gets the matching data.

In the cleanup routine that walks a cursor and calls `graph.kjbl` on each entry, `addedEdges` is left pointing at edges that no longer exist. I'll set it to null once the loop ends, so a later run doesn't see stale edges. Any code that reads `addedEdges` after cleanup still needs a look to be sure it handles null.